The loot-count arithmetic in the zone loot planning code has redundant float casts that make the buffer and recipe-input formulas harder to read. Simplify these expressions without changing any results, so that the buffer rounding and the partial-batch input counts come out exactly as before.

Two calculations cast more than they need to. The buffer step computes loot.required plus the ceiling of a cast (float)loot.required times zoneDefinition.itemBufferPercent. Because Mathf.CeilToInt takes a float and the expression compiles today, itemBufferPercent is probably a float, and an int times a float is already promoted to float. So the cast on loot.required changes nothing; 4 with a 25% buffer still yields ceil(1) added. In the recipe input count, count is cast to float first, so multiplying by input.count already happens in float and the extra (float) on input.count is noise.

I keep the cast on count because removing it would make count times input.count integer math, and division by recipe.outputCount would then truncate, which breaks the ceil(7.5) = 8 case the comment describes. A test should pin exactly that: 3 outputs, 2 per craft, 5 per input gives 8, and the buffer example gives 5.